The daily instance sweep has no coverage for what the player actually sees afterwards. When a sweep of a daily wave comes back from the server as a fast war end, the sweep result panel should open with a row for the run and that run's rewards on it. Nothing checks this today, so a regression in the reply-to-panel path would go unnoticed.

The daily feature tests already cover the elite copy panel, but not the sweep path. A sweep sends CG_WarDaily_Sweeps through WarDailyCGMessage, and the server answers with a GC_War_End carrying isFast set. The client is then expected to open UIDailySaoDangResultPanel and fill its saodangGrid with one UIDailySaoDangResultItem per run. The test should drive that whole path: start ServerReplies, call CG_WarDaily_Sweeps(25, 1, true), and answer the sent message with a war end. That war end has waveId 1000025, isFast 1, win 1 and num 1, plus a single RewardsInfo holding 100 silver.

I answer through ServerReplies.Sent instead of calling a handler directly. That way the test also proves the sweep request goes out and that the reply routing reaches the panel. The claims should be narrow. There is exactly one row, found with Assert.Single over the grid's children. That row's awardGrid shows one award whose label reads "100", which proves the reward list flows into the row. The panel is looked up with TryGetPanel and closed in a finally, so a failed assertion doesn't leave it open for other tests. The sibling tests for the hero gift, daily task box and first recharge panels use the same pattern: assert on listAwardCtrl and lblNumber, then clean up. Keeping to it keeps the suite uniform.